In the form that handles multi-line entry of collection event entries, the loops that walk the entered lines for each entry kind (accession, item, taxon, location, feature) name their loop variable `s1`. The name says nothing about what it holds, which makes the duplicate-handling logic harder to read and review. I want the loop variable named clearly for what it is, a single entered line, with no change to behaviour. Duplicate counting and row reuse must work exactly as before.

The current code picks a branch based on `EventEntryKind`. Each branch loops over `lines` with a variable called `s1` and passes it to the matching lookup: `LookupAccessionEntry`, `LookupItemEntry`, `LookupTaxonEntry`, `LookupLocationEntry` or `LookupFeatureEntry`. A return value of 1 means a duplicate. In that case `dup` is incremented and the same row is kept for the next line. Otherwise the row is added to `EventData.CollEventEntryTable` if its `RowState` is `Detached`. The name `s1` is opaque. It reads like a leftover from a temporary, and it hides that each value is one line of user input.

I'll rename it to `line` in all five loops. That keeps the branches consistent with each other, and the name matches the `lines` collection it comes from. I considered pulling the five near-identical loops into one helper that takes the lookup as a delegate, since the repetition invites it. That would be a structural change, though, and the branches may differ in the parts that follow. A plain rename changes nothing about what the code does and is easy to check.

The edge case to watch is shadowing. I need to confirm that no other local or parameter named `line` is in scope in this method, or the compiler will reject it. If the surrounding code already uses `line` for something else, a clash could even change which value is read. Each loop body refers to the variable only in the lookup call, so the substitution is mechanical. No test needs new assertions. Existing behaviour should hold: duplicates are still counted and a detached row is still added only once.